When a line is copied or a new line is built from an existing one, a description that contains an apostrophe comes out with the apostrophe doubled, and copying again can double it again. Descriptions should carry over exactly as the user typed them, so copied lines read correctly and do not drift further with each copy.

Today, when a description is taken from the source row (dr["Description"], CurrentRow[0]["Description"], and dRow["Description"] in a sibling file), the code runs Replace("'", "''") on it right away. The comment in the first branch explains the plan: double the quotes here, then double them again after HtmlEncode. But HtmlEncode already turns a single quote into &#39;, so no bare quote reaches the SQL anyway. The early doubling is therefore not needed. Its only effect is that one apostrophe becomes two before encoding, so the stored text ends up with an extra apostrophe.

My fix is to drop the early Replace in every place a description is copied and keep the empty-string fallback unchanged. I will also trim the comment so it no longer describes the first doubling. I would rather not remove the later step, because the encoding is what handles quotes on the way to SQL. For the sNewDescription fallback, I still need to confirm that this value also goes through HtmlEncode before it is used in SQL. The same goes for sDescription in the other file. A test should copy a line whose description contains an apostrophe and check that the result shows exactly one apostrophe. It should then copy that copy and check that the text does not change, and check that an empty description still copies as empty.